The guard on which folders an event cleanup may delete is harder to read than it should be. Two of its three checks test almost the same thing, and its comment claims three distinct conditions. It should state the rule plainly, with no change in which folders pass.

Right now the delete guard allows a folder when any of three checks holds. The first, isEventRootMatch, is an exact case-insensitive match with eventsRoot. The second, isUnderEventsRoot, passes when safeDirectory starts with userEventsRoot plus a separator. The third, isUnderUserEvents, repeats that same prefix test and also requires the path not to equal userEventsRoot. A path that starts with userEventsRoot plus a separator can never equal userEventsRoot, so the extra inequality does nothing. The third check is therefore the second one again, and the comment describing "three checks" misleads the reader.

I'll drop isUnderUserEvents, keep the condition as isEventRootMatch or isUnderEventsRoot, and rewrite the comment to describe two checks. I'm not tightening the rule here, because this is a readability cleanup. A test should pin the current behaviour. The exact event root passes. A nested folder under UserRoot\Events passes. UserRoot\Events itself is rejected unless it equals eventsRoot. A sibling whose name merely starts with the same text and has no separator is rejected.